The image-processing routines here (mixing, keystone warps, quad extraction, the RGB/luminance conversions, LUTs, min–max normalisation, load/save) take buffers whose types have opaque short names like `ea`, `ed` and `ee`. They resize them through equally cryptic helpers such as `bcg` and `bce`. Nobody can tell from a signature whether a parameter is a byte plane, a double plane or a complex plane. I want these signatures and calls to use descriptive names that match the F2UC/F2D/F2CX wording already in function names like `LoadRGBF2UC` and `LoadF2CX`. Resizing should go through the plain `Resize` name. Behaviour must not change.

Every routine in this file takes its planes by `ref ea`, `ref ed` or `ref ee`, and those that size their outputs do so with `bcg` (byte planes) or `bce` (double planes). The shared helper file makes the naming problem clear. It holds element pointers called `yt`, `zg` and `zk`, size getters called `bcu`, `bci` and `zl`, and a block described as "Resize under the names the conversions use", where `bcg` simply forwards to `Resize`. These names carry no meaning. The function names and doc comments already talk about F2UC, F2I and F2D, so the types and helpers are the odd ones out.

I plan to rename the types to F2UC, F2D and F2CX, with the 1-D, 3-D, int and float kinds named to match in the helper file. Every `bcg`/`bce` call then goes straight to `Resize`. I also considered keeping `bcg` and `bce` as thin wrappers so that fewer call sites change. I'm not doing that. The wrappers exist only to preserve the opaque names, and leaving them in keeps two spellings for the same operation. With overloads on the buffer type, one `Resize` name can serve byte and double planes alike. The same reasoning collapses the element accessors into overloaded `At`, `RowStart`, `WidthOf`, `HeightOf` and `DepthOf`.

The overloads need care. This file calls `Resize` with `ref` arguments, while `F3UCPourAffichage` calls it with pointers such as `&slice` and `IM`. So `Resize` needs `ref` overloads for both F2UC and F2D, plus the pointer forms. I still need to check that the `ref` form for the double plane exists, since `bce` was only ever called with `ref`. `At` gains a two-argument overload per pointer type, plus multi-argument overloads for F2UC and F3UC. The F2UC two-index form and the F3UC three-index form differ in parameter count, so they won't clash. The three `MinMaxNormalisation` overloads already differ by arity and only change their parameter types. I also need to confirm that no existing type or member is already called F2UC, F2D or the like, because a collision there would either fail to build or bind silently to the wrong thing.

Nothing in the bodies should change apart from the names. `Mix` still rejects `opa` outside 0..100 before IMR is touched. `Quatro` still returns false when the column or row sums disagree. `RGBNVGConvert` still sizes L and the three factor planes to IR's width and height. `LoadF2CX` still turns any loader exception into false. The member accesses `.w`, `.h`, `.v`, `.nx` and the `slice[y, x]` indexer keep their names, so the struct members don't need renaming.

Beyond this file, the renames have to reach the struct definitions themselves, the helper file, the normalisation file with `NormEntre0et1` and `CorrMoy` (which switch to `At`, `WidthOf` and `HeightOf`), the display routines, and probably every other caller elsewhere in the project. Any leftover use of an old name should surface as a build error rather than wrong behaviour, because the old names disappear entirely.

The first check is that the project compiles with no remaining references to the old type or helper names. After that, a few behavioural tests should pin the behaviour down. `Mix` with `opa` of -1 or 101 returns false and leaves IMR at its prior size. `Mix` with two differently sized inputs yields IMR at the larger width and height. `ParalaxeX` with an identity keystone reproduces its input at the same size. `RGBNVGConvert` followed by `NVGRGBConvert` round-trips a small RGB image. `CorrMoy` and `NormEntre0et1` give the same numeric results as before.